In the main window, the underline button's drop-down does nothing useful. Clicking the single-line entry should underline the selected text, and clicking "None" should remove the underline. Formatting a selection through that menu fails today, so both entries need to work.

The code just above builds the underline drop-down and adds items such as freq to btnunderline.DropDownItems. Nothing in frmMain answers a click on those entries, though. Editor code is being moved from frmeditor into frmMain, so these click handlers probably never came across. The wiring for the drop-down items probably already names the handlers it expects, which is why I am keeping the names DefaultFontClick and FrequentWordsClick even though they read oddly for underline actions. The wiring code needs a look to confirm those names match.

I am not writing new formatting logic. Each handler first calls Check_rtb2, so it only acts when a target box is available, then passes return_rtb2 to the existing normal_underline or None_underline routine. Those routines already know how to change the selection's underline. A test should pin down three things: the single-line entry underlines a selected range, "None" clears it, and neither entry does anything when Check_rtb2 returns False.